The Modbus register-reading loop that fills the grid's value and unit cells has some unneeded noise. The integer cases cast to float even though fVal is already a float. The unit lookup also goes through a throwaway local variable. I want this block tidied so it is easier to read, with no change to what the grid displays or logs.

In the data-type switch, case 1 reads a signed 16-bit value with mb.ReadI16 and puts a (float) cast in front of it. Case 2 reads with mb.ReadI32, casts the result to UInt32 so a value with the top bit set shows as a large positive number, and then casts that to float as well. Assigning an integer type to a float variable already converts it implicitly in C#, so both float casts are redundant. The UInt32 cast in case 2 is not redundant, because it is what decides whether 0xFFFFFFFF shows as 4294967295 or as -1. The comment above case 2 documents that, so the UInt32 cast and the comment stay. I only drop the outer float casts. The conversion and its precision loss for large 32-bit values are unchanged, since the implicit conversion is the same one.

For the unit cell, the code declares a string, assigns it from mb.ReadString with length 6, and then copies it into gr.Cells["Unit"].Value. I can assign the ReadString result straight to the cell. This keeps the DBNull check on the "tag" column, which decides whether the read happens at all. Nothing outside this block has to change. A check worth keeping is that a 32-bit register holding 0xFFFFFFFF still shows as 4294967295, that 16-bit negatives still show as negative, and that unit text still fills in when a tag is set.